Across the ABI wrappers for the Widgets and Feeds provider classes, the interface IDs passed to CreateMarshaler and CreateMarshaler2 do not come from one source. Some wrappers call GuidData helpers, and at least one hardcodes a GUID string. The goal is one shared place that supplies each class's IID, with every wrapper reading from it, so both marshaler paths cannot drift apart and send the native side a different interface.

In the FeedResourceResponse wrapper, CreateMarshaler and CreateMarshaler2 each build a Guid from GuidData.FeedResourceResponseIID(), and both pass true as the final argument. CreateMarshaler returns null for a null object. CreateMarshaler2 leaves null handling to MarshalInspectable. The doc comment says the two paths must use the same IID. That holds today only because both lines happen to name the same helper. The WidgetUpdateRequestOptions wrapper shows the risk: it spells out a literal GUID string twice. I am moving every wrapper onto one source, InterfaceIds, with members named per class, such as FeedResourceResponseIid(). I am not inlining literals everywhere, because that is what already invites mismatches. I am also not keeping GuidData, because one naming scheme is easier to audit than two.

Here I change only the IID source in both methods. The null check, the true flag, GetAbi and FromAbi stay as they are. InterfaceIds has to exist elsewhere and return the same values GuidData does now. I still need to check that, and whether GuidData still has other callers. Sibling wrappers need the same change: FeedProviderInfo, FeedResourceRequest, FeedResourceRequestedArgs, FeedProviderEnabledArgs and WidgetUpdateRequestOptions. A test should check that each InterfaceIds value equals the old IID, and that CreateMarshaler and CreateMarshaler2 request the same interface for each class, with null input still giving a zero ABI pointer.